The test for GetEventAlertsMemory only checks that alerts from the day before yesterday and from other processes are left out. Nothing checks that alerts from today are left out too. The method is meant to return only yesterday's memory collector alerts, so today's alerts must be excluded.

The test GetEventAlertsMemoryKeepsYesterdaysAlertsOfTheMemoryCollector starts a process "Other" with id 8. It feeds three 2031 events: one at yesterday 23:00 for process 7, one at the same time for process 8, and one an hour before yesterday's midnight for process 7. It then expects exactly one result, with ProcessId "7". That covers the lower bound of the window and the process filter, but not the upper bound. A query that took everything from yesterday onward would still pass.

I'll add one more event for process 7 at one minute past midnight today. It is the collector's process and sits just past the end of yesterday, so only the end-of-day bound can filter it out. Single() then pins that this bound holds. No production code needs to change for this. I still need to check that the filter in MemoryPerformanceBusiness really stops before today, otherwise this test will fail.